Calls that create a Modify record in the login details transaction log pass their zero second argument through a needless Convert.ToDecimal. This is noise across the managers. The call sites should read plainly and keep exactly the same behaviour, as part of a wider naming and readability tidy-up.

In the form manager, both paths that assign newForm.LoginDetailsTransactionId call BLLGlobalFunction.InsertorUpdateInLoginDetailsTransaction with formId, Convert.ToDecimal(0) and GlobalRepository.FormAction.Modify. The first path is the one inside the log book with a session present. The other is the outer else branch. The conversion adds nothing. It is a runtime call on a compile-time constant. I'll pass a plain literal 0 and let C# convert it implicitly to the parameter type, which is presumably decimal. I still need to confirm that no overload of InsertorUpdateInLoginDetailsTransaction takes an int in that position. If one does, the call would bind to it instead, and behaviour could change quietly.

This fits alongside the other tidy-ups. One renames intBaseFormId and OBJformId to baseFormId. Another swaps the magic 101 for GlobalRepository.FormId.DepartmentMaster. A third renames transactionForm_FormClosed to utilityForm_FormClosed. No logic changes here. A check should pin down that a Modify record is still created and that its returned id still replaces the caller's in both branches.